Assigning 0 to the optional `channel` field on a fresh message is silently ignored. The field stays unset, so `ShouldSerializechannel` returns false and an explicit 0 never goes on the wire. Callers need an explicitly set 0 to be stored and serialized, just like any other value.

The `channel` setter compares the incoming value with the public getter, which falls back to 0 when `__pbn__channel` is unset. So setting 0 on an unset channel looks like no change, and the setter skips both the store and `OnPropertyChanged`. The backing field stays null and nothing is written. I'll compare against `__pbn__channel` instead. An unset field then differs from 0, and the value gets stored. I'm not special-casing 0 or adding a separate "has value" flag, because the nullable backing field already tracks presence. Once it is set, `ShouldSerializechannel` should return true, and I'll reword its summary to say that 0 counts.

Repeated assignments of the same value still short-circuit, so the property-changed event fires only on a real change. The same getter-comparison pattern sits in many sibling setters, so those need the same fix. A test should check that a fresh instance with channel = 0 reports `ShouldSerializechannel` as true, raises `OnPropertyChanged` once, and round-trips with the field present.